The "+N" level label turns gold only when an item's stored level is exactly 21. This is hardcoded in the gun, equipment and ring info panels. Any item whose real cap is different gets the wrong colour: it never turns gold at its top level, or it turns gold below it. The gold highlight should follow each item's own maximum level. While there, the slot item code has a misspelled parameter and some throwaway locals that should be cleaned up.

In GroupInfoGun, GroupInfoEquipment and GroupInfoEquipRing, the level branch shows "+(level-1)" once the level is above 1. It then colours the text gold if GetCurrentLv() equals the literal 21, and white otherwise. The reset to white matters because the panel is reused across items. The literal ties the display to one cap. The clean fix is to compare against the item's own GetMaxLv(). Keeping a shared constant would only rename the problem. I need to confirm that both the gun and equipment types expose GetMaxLv() and that it uses the same stored-level scale as GetCurrentLv(). An item capped at 1 never reaches the branch, so it stays hidden as before. The ring panel comment should talk about "the top level" rather than level 21.

In SlotItem, the parameter isNumeberPowerUp is misspelled. Both the equipment and weapon setters copy GetCurrentLv() into a local that is used only once, so I inline those calls. Nothing about the display changes there. The doc comment above ShowCurrentLvOrNumberPowerUp still describes level 21 as gold, and the level branch of that method probably needs a look for the same hardcoded value. Tests should check three things: an item at its max level is gold, one level below is white, and switching items in a reused panel resets the colour.